The home page has no way to pause a running table. Staff who need to halt billing for a moment, for example during a break or a dispute, have to stop the game, which ends it. Each table tile should get a pause button that freezes the game's clock and keeps counting the paused minutes, and the start button should resume it. Staff should also be able to open a table's detail window straight from its tile. Finally, when the home page restores a game on load, the tile's money display should show the amount already billed rather than starting empty.

Today the home page view model has start/stop commands (Click_Start_Stop_Command, Click_Start_Stop_Command_2), but nothing that pauses a game. The paused-time logic already exists, including Call_Timer_Paused and the blink and counter code that goes with it. It now reads the running count of paused minutes from the Id_Staff column of the game's Event_Register row, where the row's Id_Customer holds the game order's Id. So pausing is mostly a matter of setting up that row and handing off to Call_Timer_Paused.

The pause command takes the Button, reads the table Id from its Tag, and finds both the tile in List_Table_Item and the open Game_Orders row, meaning End_Time is null for that table. It then looks up the Event_Register row for the game. If there is none, it adds one with Id_Staff 0, so the paused-minute count starts at zero. If one exists, it is reused, so minutes from an earlier pause keep adding up rather than resetting. Setting Id_Event to 1 marks the game as paused, and I save before calling Call_Timer_Paused so that its own read of Id_Staff sees the row. I pass in the play timer from List_Timer whose Tag matches the table and null for the delay timer. The paused routine probably tolerates either being null, but that is worth a look. After that the tile's buttons flip: start becomes usable at full opacity, while stop and pause fade to 0.3, so the user's only next move is to resume.

I keep the body inside try/catch with a MessageBox, like the surrounding commands. If no open order exists, Game_Order is null and dereferencing its Id throws, and the user sees the message instead of a crash. SingleOrDefault on Event_Register will also throw if a game somehow has two rows. I accept that for now rather than quietly choosing one.

The detail-table command is simple. It creates the DetailTableNewVersion window, takes its DetailTableNewVersionViewModel from the DataContext, sets Id_Table from the button's Tag, passes this as Home_Page so the detail window can reach the shared timers and tiles, and shows it as a modal dialog. This depends on the home page view model now being a single instance shared by every HomePageUC, so the reference stays valid.

In WindowLoaded, the restore branch just before the Id_Event == 0 case sets Table_Timer but leaves Table_Game_Money alone. Now that the per-minute tick adds each minute's price onto Price_Game as a running total, the tile has to start from the stored Price_Game, or the displayed total would disagree with the database until a tick sets it. A test should check that a restored game's tile money equals its order's Price_Game. The pause command lives in a constructor lambda that uses WPF types, so it probably cannot be tested without the WPF pieces. Its Event_Register handling, a new row with Id_Staff 0 versus an existing row keeping its count with Id_Event set to 1, is best confirmed by hand.